The player camera is getting a crash camera that plays a slow-motion shot of a vehicle's impact. Other systems have no way to learn when that shot starts or ends. A slow-motion zone or a pause in the scene can also keep Time.timeScale and Time.fixedDeltaTime changed, so the crash camera would take an already-altered time scale as its baseline. Both need a shared, scene-wide way to be signalled.

This static events class already carries RCCP notifications. The collision hook, for example, invokes OnRCCPCollision and OnRCCPImpact with null-conditional calls, so a subscriber can attach without a reference to the raiser. The crash camera mode needs the same kind of decoupling. I will add an event that fires when the shot starts, carrying the car and the impact point, and one that fires when it ends, carrying the car. Each gets an Event_ raiser method in the style that is already here. Audio, UI or replay code can then react without looking up the camera.

The time-scale problem is the harder part. Before the shot begins, the crash camera has to record the game's own timeScale and fixedDeltaTime so it can restore them afterward. If a slow-motion zone or a pause is active at that moment, the recorded values are wrong. Hard-coding a reset to 1 would override intentional global settings, so I will not do that. Instead I'll add a request event with a static ReleaseSceneTimeOverride method that asks any such override to hand the values back. If nothing subscribes, the call does nothing, which is the correct behaviour. Zone and pause scripts probably still need to subscribe, and that needs a look. A test should pin down three things: each raiser reaches its subscribers, having no subscribers throws nothing, and the baseline is read after the release.